NanoMeta reaches the backend in two places, the queued requests in Ask and the immediate alias check in NameTaken. Each copies the same steps: attach the player id, call the backend, and log and survive any exception. The two copies can drift apart. All backend calls should share one path that stamps the player id and handles failures, with no change to behaviour.

Right now Ask builds the args, with SaveArgs for "save" and r.args for anything else. It adds "playerId" (or an empty string), calls NanoServer.Backend.Handle inside a try/catch, logs a warning, and leaves the reply null on an exception. A null reply or a reply with an "error" key then goes to Failed. NameTaken does the same steps by hand with its own warning text. It returns false on an exception and otherwise returns reply != null && GetBoolean("taken"). So any change to how calls are stamped or guarded would have to be made twice.

I'll pull out one private helper that takes a request name and args, adds playerId, calls the backend, and returns the reply. On an exception it logs "Backend request <name> failed" and returns null. Both callers then deal only with the reply. Mapping null to "not taken" in NameTaken keeps the current rule that unknown counts as free, so UpdateAlias still keeps the backend's alias. The one visible difference is the wording of the log line for a failed name check. I'm keeping the helper's contract to "reply or null" and not folding in the "error" check, because NameTaken has never looked at that key. A test should pin these cases: a throwing backend makes NameTaken false and sends Ask to Failed, playerId is sent even when it is null, and "save" still uses SaveArgs.